Precondition-check messages such as the machine clamp configuration check are currently reported with the generic Error kind. They cannot be told apart from real errors when they are filtered, counted or shown. They should carry their own precondition kind so consumers can tell PRE findings from ordinary errors across every PRE_ message.

Both constructors of PRE_MachineClampConfigurationMessage pass EvidenceMessageKind.Error to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_MachineClampConfiguration and true. That makes a failed precondition look like any other error. The fix is to pass EvidenceMessageKind.PRE in both overloads, the single Position<uint> one and the one taking an enumerable of pin tuples. The pin handling stays as it is: one pin with a null kind, or no pins when the list is null. I'm choosing the base kind rather than having consumers infer "precondition" from the CheckPreConditionsMessageKind, because the kind is the one field every consumer already reads.

The same swap has to happen in the sibling PRE_ messages, such as system count, the ADF ones, needle bed width and tuck. I also add an explicit System.Collections.Generic using, since the tuple overload takes IEnumerable. I still need to check whether the PRE enum member exists, and where code switches on EvidenceMessageKind, so severity mapping still treats PRE sensibly. A test should assert that both constructors produce the PRE kind and that the pin counts stay the same.